The GUI code in the Packeis namespace has clutter that makes it harder to read. There are redundant float casts in text-centring maths, a misspelled field name in the checkbox, and misleading local names. The code should be tidied for readability, and rendering must stay exactly the same.

In the button's text-centring code, textPosition is computed by building a Vector2 from destinationRectangle.Width and Height, each with an explicit (float) cast. It then subtracts the measured text size times textFontScale and halves the result. Vector2's constructor takes floats, and int-to-float is an implicit widening conversion in C#, so the casts add noise and nothing else. I'll drop them. The arithmetic is still done in float, the result is the same, and so is the extra 2-pixel downward nudge.

The other GUI files have similar issues. Another control has the same redundant casts in its vertical centring. PECheckBox has a tickHoveredTexrure typo, which needs renaming at the field, at the Load call and at the Hovered draw. The options screen uses a centerY Point that actually holds a full caption position. The playing screen has guiPanelSize, which is really a centre point, plus (uint) casts on literals and a comment typo. None of this should change behaviour. The safest check is that the project compiles and a button's text position stays the same, for example (40, 12.5) before the +2 for a 180x45 button with 100x20 text at scale 1.